The hook events for InControl's TouchSwipeControl cannot be used as things stand. Its hook class declares events such as TouchEnded whose handler types are named but probably never declared, so the hook assembly fails to build or leaves modders unable to write handlers with proper signatures. I want every hookable TouchSwipeControl method to have matching handler and original-method signatures, covering both the ones with touch arguments and the control-state methods, so mods can hook swipe controls the same way as other InControl types. The sibling touch controls need the same treatment.

In the On.InControl hook class for TouchSwipeControl, each event wires its add and remove accessors through HookEndpointManager. For example, TouchEnded resolves the method by reflection with GetMethod("TouchEnded", new Type[] { typeof(Touch) }) and passes a hook_TouchEnded. That type name only works if a delegate called hook_TouchEnded exists in the class, along with the orig_TouchEnded type it takes as its first parameter. As far as I can tell from this class, those delegate types are referenced but never declared, so the events cannot compile. Even if they resolved somewhere else, callers would not get the typed signatures that make these hooks usable.

The fix is to declare an orig_ and hook_ delegate pair for each method the class hooks. These are CommitControlState and SubmitControlState, which take the control plus a ulong and a float; ConfigureControl, CreateControl, DestroyControl, DrawGizmos, Update and the constructor, which take only self; and TouchBegan, TouchMoved and TouchEnded, which take a global::InControl.Touch. Every orig_ delegate takes the TouchSwipeControl instance first and then the method's own parameters. Every hook_ delegate puts the orig_ delegate in front of that same list. The ulong parameter is named ul, which is unclear, but I keep that name so the set stays consistent with the other touch controls. I mark each delegate with EditorBrowsable(Never) so they stay out of IntelliSense, while modders still write lambdas against the events.

I could have written a generic delegate, or typed the events as Action<…>-style delegates. However, the existing events already name hook_TouchEnded and similar types explicitly, and HookEndpointManager.Add<T> infers its behaviour from the delegate type. Keeping one named pair per method matches how the rest of the On namespace is laid out and needs no change to the event accessors. Putting the declarations at the end of the class, after the events, keeps the existing accessors untouched.

The main edge case is signature fidelity. The GetMethod calls look methods up by exact parameter types, so the delegates must match the real InControl.TouchSwipeControl members. That includes the (ulong, float) overloads of SubmitControlState and CommitControlState, which probably come from a base class and may not be declared on this type at all. If a type or overload doesn't line up, GetMethod returns null and the hook fails at subscription time rather than at compile time, so I need to check each event's lookup against the actual members. The orig_ctor/hook_ctor pair is for the constructor, and whatever event uses it needs to look up the constructor rather than a named method. I still need to check how that event resolves it.

TouchStickControl, TouchButtonControl and TouchTrackControl have the same gap, so they get the same set of delegate pairs with their own self types. Those files also drop a now-unneeded using MonoMod.Utils. I should check whether this file carries that import as well and whether anything in it still depends on it. There are probably other InControl hook classes with missing delegates that deserve a sweep too.

For testing, the first requirement is that the hook assembly builds. Beyond that, a test should subscribe to and unsubscribe from each TouchSwipeControl event, confirming that every reflective lookup resolves to a non-null method. At least one test should drive a swipe and assert that a TouchEnded handler runs, receives the right instance and Touch, and can call orig. For SubmitControlState, a test should confirm that the ulong and float arguments pass through to orig unchanged.